The sign-in tests build their test doubles with their own fake helper, while the store tests already have a fake helper of their own. Having two mechanisms that do nearly the same thing means two sets of conventions to learn and keep in step. The sign-in tests should use the same fake helper as the store tests. The tests should stay the same in what they do: the same stubbed return values, the same scheduler setup, and the same checks on recorded calls.

Today the sign-in world builds `CoreUserAuthenticator` with doubles from `Fake.Of<T>()`. Those doubles are configured by member name through `Returns`, for example "get_AppVersion" returning "6.0.0", or the scheduler getters. The static `SchedulerHelper` hands out a `HistoricalScheduler` whose clock never advances, plus `ImmediateScheduler` for the UI. The login, initializer and terms-of-use tests use the same helper, and they also use `Answer` and `Fake.Behind(x).Calls`. The shared fake in the `Lorvino.Desktop.Tests.Store` namespace offers the same `Of`, `Returns`, `Answer` and `Behind` surface. So I can switch every call site by importing that namespace and renaming the calls. Each call site keeps its configuration lambda unchanged, so the scheduler behaviour and the stubbed values stay the same.

The visible difference is how calls are recorded. The old helper's `Calls` holds strings such as "TryNavigateToTermsOfUse()". The shared one's entries have a `Key`, which is the bare member name without parentheses. The terms-of-use assertion therefore has to compare `Key` against "TryNavigateToTermsOfUse". `Assert.Empty` on the view manager's calls works unchanged.

I still need to check whether the old `Fake` type has other users before it can be removed. The existing tests are the check that nothing changed: offline login makes no view-manager calls, the read-terms action records exactly one navigation call, and accept and close give the right dialog result.